In the drive picker, each drive button binds to a command and a display property that the view model probably does not expose under those names. The buttons come out without text and do nothing when clicked. The bindings should match the view model so the buttons show a label and select the drive.

The view builds one ghost-styled button per drive in code. The button's command comes from the ancestor's DataContext via "DataContext.SelectDriveCommand", and the label binds to "DisplayName". In Avalonia a binding to a missing property fails silently, so the button stays empty and inert. I expect the view model uses different names, because the other code-built views are being brought in line too. EventsView moves to names like ConfirmRenameCommand and DateText, and UserView moves to ChooseCommand and Label. I'll bind the command to "UseDriveCommand" and the text to "Label". I still need to check both names against the drive view model and item type.

The RelativeSource FindAncestor setup stays the same; only the path string changes. I'm not adding compiled bindings, because the rest of the view also uses string paths. A test should render the view with a drive item and check two things: the TextBlock shows that item's label, and clicking the button runs UseDriveCommand with that drive. I still need to look at how the command parameter is bound.